The fleet spreadsheet context menu on this grid control, and the warnings it shows when mapping is refused, still read their text from the UI project's own resource class. The rest of the application takes user-facing strings from the shared TerminalSupportSoftwareResources resources. These strings need to come from that shared set too, so that the "add to spreadsheet", "disassociate" and "mapping details" menu entries and the "mapping not supported" warning build, display and get translated the same way as everywhere else. Menu behaviour and the rules for refusing mapping must not change.

Today PrepareContextMenu builds four entries named "Add", "Remove", "FleetDivider" and "Mapping". The captions for the three real items come from Properties.Resources: FleetPro_AddToSpreadsheet, FleetPro_DisassociateFromSpreadsheet and EnableFleet_MappingDetails. The mapping handler calls GartenoMessageBox.ShowExclamation with Properties.Resources.EnableFleet_MappingNotSupported in three places. The first is when the parent user form sits inside a SubForm. The second is when the navigator list has more than two entries, or more than one with any at Position 10000 or higher. The third is when the derived "_STRING" field does not exist according to ProjectGlobals.TransformerInterface.DoesFieldExist.

Inside namespace UI, the bare Properties.Resources resolves to the UI project's local resource class. The other code in this area already uses TerminalSupportSoftwareResources.Properties.Resources, for example the speaker-type warnings and the Tx9100 NoAction text. So these keys belong in the shared assembly, and this control is the odd one out. I probably also need to check that the shared resources really define all four keys before I switch.

I'll fully qualify each reference as TerminalSupportSoftwareResources.Properties.Resources rather than add a using directive. The code around here does the same. A using for TerminalSupportSoftwareResources.Properties could also clash with the project-local Properties namespace and make Resources ambiguous, or quietly still bind to the local class. Writing the full name removes any doubt about which class is meant. Only the resource source changes. The item Name values stay exactly as they are, because the Click handlers look the items up by "Add", "Remove" and, probably, "Mapping". The refusal conditions and early returns also stay untouched.

If any of these keys are also referenced from the local resource file elsewhere, those references probably need the same treatment before the local entries can be dropped. That still needs a look across the project. A test should confirm three things. The context menu comes up with the expected captions and the four names. The "mapping not supported" warning appears and mapping stops in each of the three refusal paths: inside a SubForm, with too many navigators or a high-position one, and when the cast field is missing. In every case the text shown should come from the shared resources.